This atomic-operator rewrite transform no longer builds against the compiler's current enum names. It still uses the old names for the tree visiting strategy and for operator types. Across the code base, those enums now follow one naming scheme, such as OperatorTypes.OP_ASSIGN and VisitingStrategy.ChildrenFirst. The transform should use the current names so the project compiles. The rewrite behaviour must stay exactly the same.

The transform walks the expression tree children-first, so nested atomic operators are rewritten before their parents. It then rebuilds each atomic assignment. The logical and, or and xor operators become the functions and, or and xor. The lower-or-equal operator becomes min, and greater-or-equal becomes max. The result is wrapped in an assignment that keeps the node's original type, and it is copied over the node in place. The code still refers to VisitingStrategy.children1st and to OperatorTypes.and, or, xor, lowerequal, greaterequal and assign. The enums now use ChildrenFirst and the OP_-prefixed names, and related transforms are being moved to the same scheme. So this is a rename, with no change in logic.

I map each old name to its new one and keep the meaning. and goes to OP_LOG_AND, or to OP_LOG_OR, and xor to OP_LOG_XOR. lowerequal goes to OP_LESSOREQ, greaterequal to OP_GREATEROREQ, and assign to OP_ASSIGN. The only real risk is a wrong mapping. For example, if lowerequal were mapped to the strict-less operator, the min/max rewrite would silently stop applying. It is worth checking that the enum has no separate OP_LOG_XOR meaning, such as a bitwise xor that the old name actually referred to. The children-first order also has to be kept, because nested rewrites depend on it. A test should feed each of the five atomic forms, plus one nested case, and check the rewritten tree and the assignment type. It should also check that a non-atomic node is left untouched.